When the host fails inside a callback while the speech accuracy trainer is showing, for example when TrainingFinished throws, ShowTrainer can wait forever instead of returning, and the caller's application locks up. ShowTrainer should end and report the failure by throwing "Show form failed", as it already does when showing the form fails.

Right now the caller's thread polls oAsyncResult.Status and pumps DoEvents every 10 ms until the status is Completed. If the trainer thread's dispatcher operation is aborted, or the trainer thread ends because a host callback threw, the status probably never reaches Completed, so the loop never exits. Even if it did exit, casting oAsyncResult.Result straight to bool fails when ShowTrainerForm never returned a value. I'll keep the loop but also stop when the status is Aborted or the trainer thread is no longer alive. I read m_oTrainerThread into a local first, because the field may be cleared or replaced while the loop runs. Then I treat any result that isn't a bool as false, so these cases go through the existing !bResult path and throw "Show form failed". No separate error path is needed.

To test this, the example/test host's TrainingFinished has to go through the same failure-capable Call as the other callbacks, and a failing Call probably throws. That has a side effect: the existing add-word failure test leaves m_bFail set, so closing its form would now fail too. It needs to reset m_bFail right after the click. The new test case sets m_bFail inside the Show delegate and checks that the message is exactly "Show form failed". I'm renaming the ShowTrainer test to cover this third case.